The supervisor's scheduled tasks now report outcomes using a smaller set of results (Success, RetryLater, Abort), but several tasks here still return Failure or NeedsHelp. These are failures to save device runtime info, to log values, to register a device, or to clear the driver cache. Each should be reported so that the scheduler tries the task again later, consistent with the rest of the supervisor.

Right now the runtime-info save returns Failure when Persistence.SaveDeviceRuntimeInfo is false. Value logging returns Failure both when measurements is null and when Persistence.LogValues fails. The registration path returns NeedsHelp when registration does not succeed, and the driver-cache task returns NeedsHelp when OldDam.ClearDriverCache fails. Elsewhere in the supervisor, task code is moving to Success, RetryLater and Abort. Lifecycle listeners are moving to MasterSucceded and MasterFailed. So these old values probably no longer fit the scheduler, and this file has to follow.

I map every one of these failure paths to RetryLater rather than Abort. All of them look transient: a persistence write, a registration, or a cache clear that may succeed on the next run. Abort would end the task, and some listeners treat an ending task as the start of a new cycle. That is heavier than a plain retry. The distinction NeedsHelp used to carry is lost, and I accept that, because the new result set has no equivalent. The empty-measurement case stays a success, so a supervisor with no logged resources still does not fail each tick. The success paths keep returning Success. Tests should check that each failing branch yields RetryLater, including null measurements, and that empty measurements and successful saves yield Success. I still need to search the project for any remaining uses of the old result names.